Several parts of the debtor workflow misbehave. Cost codes marked admin-only can currently be applied to transactions by any user with finance access; only administrators should be able to apply them. The check that blocks applying a cost code to transactions over its maximum amount or percentage rejects only when both limits are exceeded, and rejects everything when no limit is set; it should reject a transaction that breaks any configured limit and nothing otherwise. Fee creation also loads too little of the finance account, and the remaining-fees calculation is not given the newest reminder dunning letter transaction.

In the residual-cost apply path, the code loads `residualCost`, calls `CheckAccessToFinance` for its company, and then goes straight to `ArpEqResidualApplyCostTmp`. Nothing looks at `residualCost.AdminOnly`, so the flag has no effect there. I'll add a check right after the finance access check. When the cost is admin-only and `UserSession.UserAccountType` is not 1, which is the administrator type, it throws `WorkBookMessageException` with `MessageEnum.UserNotAuthorised`, so the error reaches the user the same way as other authorisation failures. It has to run before the temporary rows are created so a rejected request leaves nothing behind.

The filter in the validation step has its logic backwards. The comment says any selected transaction matching it rejects the whole request, so each limit should describe a reason to reject. Today the clauses are chained with AND. With both `MaxAmount` and `MaxPct` set, a transaction is rejected only when it exceeds both. With neither set, the filter is just "remaining amount IS NOT NULL", so every open transaction matches and the request always fails. I'll keep the "IS NOT NULL" guard and follow it with a parenthesised group that starts as `1 = 0` and gets one OR clause per configured limit. An empty group stays false, so no limits means no rejection, and any exceeded limit is enough to reject. I prefer this to assembling a list of clauses and joining them, because it keeps the existing `+=` style and the placeholder replacement exactly as they are. The closing parenthesis goes on when `filter` is passed to `UnsafeWhere`. The `ABS` comparison against `MaxAmount` and the ratio comparison against `MaxPercent` keep their current meaning, including credit notes being compared by size.

In the fees region, `WBSingleByIdAsync<FinanceAccount>` currently selects only `CompanyId`. The rest of the fee code probably uses more of the account, such as its id, company type, currency and account type, and those fields would arrive as defaults. I'll select `Id`, `CompanyId`, `CompanyType`, `CurrencyId` and `AccountTypeId`. I still need to check the rest of that block in case it reads any other field.

The call to `FinanceExtCalculateAndInsertRemainingFees` should receive the newest transaction from a reminder dunning letter journal. The current expression filters on `FinanceJournal.JournalTypeId` but never joins `FinanceJournal`, so the condition refers to a table that is not in the query. That probably fails or selects the wrong row. It also relies on ordering and `Limit(1)` inside a parameter. I'll build the query separately, with an inner join from `FinanceJournalTransactions` to `FinanceJournal` on `JournalId`, the journal-type condition, and a selection of `Id`. Then I'll pass `Db.WBMax` of it. Since ids increase, the maximum id is the newest transaction. I still need to confirm that `WBMax` returns null rather than throwing when no such transaction exists, and how the procedure handles a null `@TransId`.

For the filter, the edge cases to keep in mind are a negative remaining amount, which `ABS` still handles, and a zero `OrgAmt` in the ratio. The ratio is unchanged, but it now decides rejection on its own, so a division by zero there has more effect than before.

Tests should pin down the following. A non-administrator applying an admin-only cost gets `UserNotAuthorised` and no temporary rows are created, while an administrator can apply it. A transaction over only the amount limit is rejected, one over only the percentage limit is rejected, one within both passes, and with no limits configured nothing is rejected. The fee path should see a populated currency and account type. The remaining-fees procedure should receive the highest transaction id from reminder dunning letter journals and not one from another journal type.